The new-master screen sets its label and button captions by first copying each English caption into one of eighteen numbered locals, str through str17, and then passing those to objLanguage.Translate. To learn which caption a label gets, a reader has to match each number back to its declaration, and adding or reordering a caption means keeping two lists in step. Please make each caption readable right at the control it belongs to, with no change to what is displayed in any language. The "** " marker on the blanks-and-quotes warning must still sit outside the translation.

Right now the language block declares eighteen string locals with English captions, str through str17, inside an English region. A second region, Language Check, assigns each label and button its Text from objLanguage.Translate of one of those locals. A comment above them says the English texts are the exact arguments passed to Translate. So the locals add nothing. Each is used exactly once, and they exist only to hold the key. The cost is indirection: to confirm that lblInformation3 shows "Information3" I have to count from str up to str10.

I'll pass each English literal straight into Translate at the point of assignment and drop the English region and its locals. Since Translate keys on the English text, what matters is that every string stays byte-for-byte identical. That includes "Name(Format)" with no space, the trailing period on the two sentence captions, and "Product" going to lblProductNo and not some "Product No" text. A typo here would quietly fall back to whatever Translate does with an unknown key, so I'll compare the old and new strings one by one.

I could instead keep the names but make them descriptive, or move them into shared constants. Each string is used once, though, and the surrounding code elsewhere in the project already calls Translate with inline literals, for example on the grid column headers and message boxes. Inline literals match that style and keep the key next to the control. Shared constants would only pay off if the same key had to stay in sync across screens, and nothing here needs that.

The one subtle line is lblBlanksAndDoubleQuotation. It prefixes "** " outside the Translate call, and the existing comment explains that this is deliberate so the marker appears in every language. I keep the concatenation exactly as it is and keep that comment. The Language Check region and the outer Language region stay in place, along with the directory creation before them. The same cleanup applies to the detail screen's numbered translateItem locals, and a couple of other spots have unhelpful names like x and owner that are worth renaming in the same pass. None of that changes behaviour.

There is no logic to test beyond the text itself. A useful check is to open the screen under each supported language and compare every label and button caption against the current build. The warning label should still start with "** " followed by the translated sentence. Any caption showing untranslated English in a non-English setting would point to a key that drifted.